In the hole-near-bend check, the nested loops over cut bodies and bend models track their positions with the counters `m` and `x`. Those names say nothing about what they index, which makes it easy to mix up which one belongs in `HoleIntersectIndices` and which one indexes `mCylinderBends`. Rename them to something readable, with no change in behaviour.

Right now the outer loop walks `cutBodies`, copies each hole body, and applies the inverse of `cutBodiesTransform` to the copy when that transform is set. The inner loop then walks `bendModels`. When `checkBodiesIntersection` returns false for a bend model and the hole copy, the code marks `mCylinderBends[x]` as intersecting a hole and adds `m` to its `HoleIntersectIndices`. So `x` is the position in `bendModels`, used as an index into `mCylinderBends`, and `m` is the position in `cutBodies`. The single letters hide that pairing, and swapping them by accident would compile without complaint.

I'll rename `m` to `holeIndex` and `x` to `cylinderIndex`. I'm keeping the manual counters rather than moving to indexed for-loops, so that the structure, including where each counter resets and increments, stays exactly as it is. Nothing outside this method refers to these locals, so no other code needs changing. The negated intersection check stays exactly as written. Because behaviour is unchanged, the existing results for `mHoleNearBendIssues`, `mDistinctHolesNearBend` and the per-bend hole indices should come out identical. Any test should just confirm those values are the same for a part with holes near bends.